Upgrading an SVN working copy reports its progress and failure messages with a forced info severity, unlike the other SVN operations. It should report its current operation the same way they do, so progress and error messages look consistent during builds.

Right now SVNUpgrade calls SetCurrentOperation twice, each time passing (int)LogSeverity.Info as a second argument. The first call sets "Upgrading working copy" at the start. The second reports "An error occurred while upgrading working folder ..." with the exception message when the process fails. A comment says info severity is there so the upgrade shows as the current operation while it runs. That reason only holds if the default severity hides the message. The other repository operations, such as the cleanup path that reports its own progress, probably use the plain one-argument form, so this method is the odd one out.

I'll drop the explicit severity and the comment that justifies it, and let both calls use SetCurrentOperation's default. I still need to confirm what that default is and that the current operation still shows. The failure path is otherwise unchanged: the error still goes to Log.Write.Error and the method still returns false, so callers fall through to their own error handling. The surrounding repository code is also being brought in line with the helpers' current parameters, and this fits that work. A test should check that the start text and the failure text (folder and exception message included) are reported as the current operation, and that a failing upgrade returns false without a retry.